A method that a worker thread exposes through its thread proxy and marks to run and wait on the worker's own thread can throw. When it does, the caller should get that error back promptly, not hang or lose it. Nothing in the tests checks this today. If the exception were swallowed, or the caller kept waiting, a failing worker call could freeze its caller. I want a test that holds this behaviour in place.

The existing worker-thread test covers only the good path: timers, queued commands, and a proxied call that returns the worker's thread id. No test covers a proxied [RunAndWaitInLocalThread] method that throws. That case matters. The caller blocks until the worker finishes, so a dropped exception would probably leave the caller waiting forever or hand back a default value.

I'll add a small FailingThread, derived from WorkerThread, that starts its thread in the constructor. Its one [RunAndWaitInLocalThread] method throws an InvalidOperationException with the message "boom". The test calls it through the proxy inside Task.Run, so a hang can't stall the test runner. It waits on the task's wait handle with the existing Cap timeout, and the assertion message says the call never returned. Then it expects an exception and checks that "boom" appears in its ToString. I use ThrowsAny and a text check instead of an exact type because the proxy may wrap the original error, for example in a TargetInvocationException. The text check still proves the original error reached the caller. As in the existing test, the finally block asserts that ExitThread succeeds within Cap, so the worker shuts down cleanly after the failure. The new test needs System.Threading.Tasks.